The game clock's current-tick reading can only be reached through a method named `c()`. That name says nothing about what it returns. It is read all over the note judges, the autoplay animations, the cue triggers and the avatar effects, so the timing code is hard to read and review. I want that reading exposed under a clear, descriptive name, and every caller must behave exactly as it does now.

In this note class, four paths read `GameClock.GetInstance().c()`. `ApplySpeed` sets `cueSent` once clock plus `defaultRange` passes the mark's position. `PlayUpdate` and `GuideUpdate` compare the value against `GetJudgeWindow()`. The autoplay setup passes position minus clock into `BeatsToSeconds` to get `durationTime`. A comment elsewhere describes it as "now" in ticks, so `c()` is the running tick count. Nothing is broken; the opaque name is the problem.

I'll expose the tick count as an int property, `DeltaTime`, on `GameClock`. A property fits because callers only read a value and pass no arguments. Because it stays an int, every comparison and subtraction keeps its meaning, including `int num` assignments and the strict `>` against the judge window. The same swap has to happen in every caller: the other note judges, the `CanJudge` check, `MBMarkStarHitLong`, `ResetTiming` and its progress computation, and the avatar `SideShadowsAt` coroutine. I still need to decide whether `c()` is dropped or kept, and to search for remaining callers.

A test should pin that cue firing, miss detection and autoplay durations happen on the same ticks as before.